This admin page for editing table columns no longer fits how the shared settings are reached elsewhere in the project. It still calls the settings as if they were an instance member of the page, through `this`, and its access check reads the web-app value off the `APP_TYPE` property instead of the settings' own app-type enum. The page should build and behave as before. In web-app mode, non-admin users are sent to AccessDenied.aspx. Buttons, checkboxes, tooltips, the delete-table confirmation and the info messages show translated text, falling back to their current defaults.

Right now `Page_Load` redirects to AccessDenied.aspx when `mySettings.APP_TYPE` equals `mySettings.APP_TYPE.WebApp` and the user's `GroupID` is not `mySettings.AdminGroupID`. After that, `doTranslate` and the column add, delete and save handlers fetch labels through `this.mySettings.GetAdminMsg(...)` and set `lblInfo` colours from `mySettings.COLOROK`. The file already mixes the two styles: colours go through bare `mySettings`, messages through `this.mySettings`.

The sibling pages point to the cause. The settings are now reached as a shared, statically imported member (one page switches to `using static Bramero.Vision.Lib.Shareds`), not as something hanging off the page instance. A reference through `this` probably no longer resolves. The app-type comparison has the same problem. Other pages compare `APP_TYPE` against `mySettings.eAppType.eExtened` or `mySettings.eAppType.Standard` instead of a separate enum or a member read off the property value. So in this file, `mySettings.APP_TYPE.WebApp` should become `mySettings.eAppType.WebApp`, and every `this.mySettings.GetAdminMsg` should drop the `this.` qualifier.

I am keeping the rest the same on purpose. I could wrap the settings in a local helper or a page property so `this.` keeps working, but the other pages already call `mySettings` directly. A local shim would make this file the odd one out and hide where the value really lives. The logic of the access check does not change: the same two conditions, the same AND, the same redirect target. Only the way the enum value is named changes. Still, I should look at the enum definition to confirm that `WebApp` is really a member there, because other pages use `eExtened` and `Standard`. If the member name differs, the check would not compile, or it would silently compare against the wrong mode.

The translation calls keep their arguments exactly: `this.LoginUser`, the `dtVS_LangMsgsAdmin.eMsg` keys, and the current control text as the fallback. The same goes for the Polish defaults "Usunięto kolumnę" and "Dodano kolumnę". The delete-table confirmation keeps its string built from `Convert.ToChar(261)`, `263` and `281`, and is still wrapped in `return confirm('...')`. One edge case deserves a look, though I am not fixing it here: a translated message containing an apostrophe would break that inline script. The calls in the column add and delete handlers, which appear twice in the add paths, need the same treatment so nothing is left pointing at the old instance access.

Other pages need the same change, and from the siblings it is clearly a sweep: the rights page, the form-field editor and GenUpdate drop `this.mySettings`, and the rights page and another page with a `Standard` check move to `mySettings.eAppType`. Some of them also replace `base.CurrentForm` with `this.CurrentForm`, or shorten a base-class name. In this file the only changes are the settings access and the enum reference. I should search the whole project for any remaining `this.mySettings` and for old enum spellings so the build is clean in one pass.

A test should pin down the gate. With the app type set to web app, a user outside the admin group is redirected and an admin user is not. With a different app type, neither is redirected. It should also check that `doTranslate` sets button texts and tooltips from `GetAdminMsg`, and falls back to the existing text when no translation exists. Finally, after a column add or delete, `lblInfo` should carry the OK colour and the translated or default message.